The engine monitor page stops listening for "ReloadPage" once it has been hidden, so it never refreshes after navigation. Its unsubscribe may also not actually remove the listener. It should reload from the device whenever it is visible, without writing back to the device during the rebuild.

Today OnDisappearing calls Unsubscribe<EngineMonitorPage>. That is the sender-only overload. If the page subscribes with sender and argument types of object, this call probably does not match and the handler lingers. If it does remove it, nothing re-adds it when the page returns. The fix is to make both ends agree. OnAppearing will call Unsubscribe<object, object> followed by Subscribe<object, object>, and OnDisappearing will use the same Unsubscribe<object, object>. Unsubscribing first keeps a repeated appearance from stacking duplicate handlers. Whether the page also subscribes elsewhere, such as in its constructor, still needs a look. That way there is a single owner.

Inside the handler I clear loadCompleted before queuing buildPage with Device.BeginInvokeOnMainThread. This mutes the control handlers while the controls are repopulated. I expect buildPage to set the flag again when it finishes, but that is worth confirming.

Several sibling pages need the same treatment. A test should check that exactly one rebuild happens after the page is shown, hidden and shown again. It should also check that no rebuild happens while the page is hidden.